The cheque log report ignores the "include payments" and "include payroll" choices and always lists both kinds of cheques. Loading with only one of them selected should return only that kind of cheque. Otherwise the report shows cheques the user asked to leave out.

Right now the cheque-log query comes from the SBL_SQLSELECT_CHQLOGALL template. The template repeats the date range, bank account and filter arguments as {0}-{3} and {4}-{7}, which points to two query parts filtered the same way, and {8} is the sort text. The same `filter` string goes into both parts, and `incPayments` and `incPayroll` are never read. So whatever the caller asks for, both parts return rows.

I don't want to build two separate templates or restructure the SQL. The smaller fix is to keep the template and give a disabled part a filter no row can meet, " AND 1 = 0", in place of `filter`. I'm inferring that the first part is payments and the second is payroll from the argument order and the comment. The template still needs a check to confirm that order. If both flags are off, the query simply returns nothing. A test should load with (true, false) and (false, true) over one payment cheque and one payroll cheque, and assert that each load returns only its own cheque.